The CircleMIA signal handler calls into Module1 through cryptic three-letter members: cmi creates the native signal instance, cmk destroys it, cmm connects the handler to the NativeDomainHolder root, and cmn disconnects it. The file header and inline comments repeat those names, so reading the link-counting logic means keeping a private lookup table in your head. Other wrappers in Module1, such as the map-scanning and macro-image ones, already have descriptive names. I want the CircleMIA entry points to follow that pattern so the lifecycle is readable from the call sites. Behaviour must not change.

Today the constructor gets m_instance from Module1.cmi, sets m_links to 0 and creates m_signalSync. Teardown passes the pointer to Module1.cmk and then nulls it. ConnectInstanceToRoot takes the m_signalSync lock and calls Module1.cmm only while m_links is above zero. OnLinkRemoved decrements m_links and calls Module1.cmn once the result hits zero. The only problem is the opaque names. In Module1 these members are one-line forwarders to SpCopy/SpRelease and LinkHandler/UnlinkHandler. Neighbouring wrappers already read as CreateXSignalInstance, DestroyXSignalInstance, ConnectXSignalHandler and DisconnectXSignalHandler, and the pointer helper CopyCircleMIAPtr already carries a descriptive name.

I will rename the members rather than add aliases or wrapper methods. Aliases would leave two names for the same operation, and the cryptic names would keep turning up. The new names are CreateCircleMIASignalInstance, DestroyCircleMIASignalInstance, ConnectCircleMIASignalHandler and DisconnectCircleMIASignalHandler, which match the existing scheme. The header comment and the two inline comments mention cmi, cmm and cmn by name, so I update those too, or they would point at members that no longer exist. The arguments, the casts, the m_links > 0U guard, and the decrement-then-compare in OnLinkRemoved all stay as they are.

The same treatment applies in the focus-map settings handler and in Module1. There, cwe, cwg, cwi, cwj and ctg get names that match, along with the stage-object and focus-map pointer helpers and cjm. Those edits live in the Module1 partial files. Any other callers of the old names would no longer compile, so I still need to search the project for remaining references, including any find-handler lookup for CircleMIA that might exist under another short name.

This is a pure rename, so the compiler is the main check. Still, a test should lock in the behaviour: subscribing and unsubscribing reaches the disconnect call only when the link count goes from 1 to 0, not from 2 to 1. ConnectInstanceToRoot should do nothing while there are no links. Dispose should release the instance exactly once and leave the pointer null.